In Admin › Dealerships, vehicle transfers show empty From, To and By columns once the vehicle is reopened. The transfer rows exist and store the company IDs and creator, but the dealership names and the name of the person who made the transfer are not shown. Reopened transfers should display both dealerships and their maker, so the transfer history is readable.

Today the vehicle business rule's SelectVehicleCompany returns exactly what DAVehicle.SelectWhere gives back for DOVehicleComHis filtered by vehicle. Those rows carry FromCompanyId, ToCompanyId and CreatedBy but not the related objects. The captions the admin grid binds to, probably derived from FromCompany, ToCompany and CreatedByContact, therefore come out empty. PopulateVehicleCompany already exists and loads FromCompany and ToCompany through BRCompany.SelectContactBase, but nothing calls it on the select path. It also never touches the creator. I could fill the captions in the grid or push a join into the data access layer. Reusing PopulateVehicleCompany for every selected row keeps one place that knows how to complete a transfer. So I call it in a loop in SelectVehicleCompany, and I extend it to set CreatedByContact with BRCompany.SelectContact on CreatedBy. That costs a few lookups per transfer, which is acceptable for a short history.

The test saves a vehicle with one transfer from the owner company to the seeded Seed Motors. It then reselects with SelectVehicle(vehicleId, true) and asserts three things on the single row. FromCompanyCaption must equal the owner company's caption, ToCompanyCaption must equal "Seed Motors", and CreatedByCaption must equal the logged-in contact's caption.